The SampleTable reader exposes its accessors under opaque, overloaded names: lfc, lfd and lfb. The same name means different things depending on arity. lfc() is the record count, but lfc(int) is a record's largest width. lfb(int) is a pixel size, but lfb(int, int) is a glyph's width. ColorTableEncoder calls these, which makes the encoding loop and header writing hard to read and easy to get wrong. The accessors should carry descriptive names that match their documented meanings, with no change in behaviour.

SampleTable reads a header followed by fixed-size device records. lfc() returns the record count from byte 2, and lfd() returns the record size from byte 4. lfb(record) is the pixel size at the record start, lfc(record) is the byte after it (the largest width), and lfb(record, glyph) reads the per-glyph width at offset 2 + glyph. The doc comments already say all this, but the names hide it. In ColorTableEncoder, the loop computes an expected width from GetAdvanceWidth and unitsPerEm and packs the difference. A reader has to know that lfb with two arguments is a glyph width and lfb with one is a pixel size. The header writing mixes lfb(k) and lfc(k) side by side, and that is exactly where a swapped call would go unnoticed.

I'll rename each accessor after its comment: GetRecordCount, GetRecordSize, GetPixelSize, GetMaxWidth and GetGlyphWidth. I'll also switch the private RecordStart helper to GetRecordSize. Giving every method a distinct name removes the overloading ambiguity entirely, which is better than keeping the overloads and only adding comments at call sites. The bodies stay untouched, so the offsets, the byte reads and the encoder arithmetic are unchanged. Only call sites move.

Other callers of these methods probably exist beyond the encoder, so I need to search the project for every use of lfb, lfc and lfd on SampleTable and update them. A test should encode a small sample table before and after and check that the output bytes are identical. It should confirm that the pixel size and max width end up at HeaderSize + EntrySize * k and the next byte respectively, with the record size written at offset 4.